The grid editor's cell-state handling is full of bare numbers: 0x40 for the first mark, 0x80 for the second mark and 1 for "not a number". They appear in the mark getters and setters, in the bulk mark and unmark routines, in the mark counters and in cell painting. The shared unit already defines named cell-state flags for these bits, but the editor ignores them. If those definitions ever change, the editor silently disagrees with them. Please make the editor use the shared flags for these bits, with no change in behaviour.

Today every place in TNTabEd that reads or writes a cell mark works directly on the state byte through Data.get_CellState and Data.set_CellState, using a literal. GetElemMarkedA masks with 0x40 and GetElemMarkedB with 0x80. The two setters OR the bit in or AND it out with its complement. The many selection-based mark and unmark methods do the same in nested loops over columns and rows. The four whole-table mark routines and the two counters that increment count when the bit is non-zero work the same way. The draw-cell code tests (code & 1) to decide whether to show "NAN", and switches on (code & 0xC0) with case labels 0x40 and 0x80 to choose between FColorMarked1 and FColorMarked2, going bold when FBoldMarks is set.

The problem is not a wrong result. The meaning of each bit exists only in the reader's head and in a comment in the paint routine. The GalroLix unit already has csMarkedA, csMarkedB and csNAN for exactly these bits, and the data side presumably relies on them. Two independent spellings of the same layout are a maintenance trap. I want the editor to refer to the shared flags by their fully qualified names, GalroLix.Units.GalroLix.csMarkedA and so on, so the intent is readable at each use and a single definition governs it.

I will substitute the named flag for the literal at each use and leave the surrounding logic alone. I could also restructure the sixteen or so near-identical mark and unmark loops into one helper, since the code plainly invites that. That would mix a behaviour-neutral renaming with a refactor, and it would make review harder. A separate wrapper such as a local alias or private constants in the editor would just recreate the duplication I am removing.

The paint routine needs care. The switch case labels only compile if csMarkedA and csMarkedB are true compile-time constants, so I need to confirm they are declared const and not static readonly. The combined mask 0xC0, used both in the "no other state bits" test and as the switch selector, stays a literal. It is the union of the two marks. I see no need to invent a combined name here, and I will keep the existing comment that explains it. I also need to check the declared type. If the flags are bytes, ~csMarkedA promotes to int just as ~0x40 did, and the outer (byte) cast still applies to the whole expression, so the cleared value is the same.

Most important, I must verify that csMarkedA, csMarkedB and csNAN really equal 0x40, 0x80 and 1. If any differs, this becomes a behaviour change, and it could mis-mark or mis-render existing data. No other file should need touching, because the public surface of TNTabEd stays the same. The NAN branch is the one logical spot to reread: the equality test with csNAN is equivalent to the old test with 1 only for a single-bit flag.

A test should pin down round trips. Setting mark A leaves mark B and the NAN bit untouched, and clearing it restores the prior byte. The same holds for mark B. The counters should return the number of cells marked with each flag after the bulk routines run over a known selection. Painting should show "NAN" for a cell whose state is exactly csNAN, an empty string for another non-mark bit, and formatted data when only mark bits are set, using the right marked colour for each.